The UI resizer always runs on Awake, but sometimes it should only run when called from code. Calling it again later gives wrong sizes because old child bounds carry over. A container with no children gets an absurd size. Repeat and empty calls should both be correct.

Right now Awake always calls resize. resize runs checkChildSize over the transform, which probably widens minPosX/maxPosX/minPosY/maxPosY to cover the children. It then sets sizeDelta from those bounds plus _parentPos and _addition. The bounds are never reset afterwards, so a second call still holds extents from children that may have moved or been removed. If no child widens the bounds, the min stays above the max, presumably because the fields start at float.MaxValue and -float.MaxValue, and the width or height comes out hugely negative.

Resetting the bounds to float.MaxValue and -float.MaxValue at the end of resize means every later call starts clean. This should match how the fields are probably initialized, but that still needs a look. After checkChildSize, I collapse any axis where min exceeds max to zero, so an empty container takes its size only from _parentPos and _addition. A serialized _executeOnAwake flag, which I still have to declare, controls the Awake call. Tests should call resize twice after the children change and also call it with no children.